The shop mail settings dialog is hard to read. Its dirty check and its building of the working copy cast the settings objects to a base type before every comparison and clone, and these casts hide what the code does. The same noise shows up across other UI dialogs. I want it removed so the code is easier to maintain, with no change to behavior.

In the shop mail dialog, IsDirty and IsDirtyMailTemplates cast originalSettings and originalMailTemplatesSettings with `as NGObjectMapped` before calling ComparePropertiesTo. The code that builds the working copies does the same before Clone, then casts the result back to NGSettingsShopMail or NGSettingsShopMailTemplates. These fields are probably typed as those settings classes. If so, they already reach ComparePropertiesTo and Clone through inheritance from NGObjectMapped, and the upcast adds nothing. An `as` cast to a base class never turns a non-null instance into null, so dropping it cannot change the result. If these methods are virtual, the same override still runs either way. I still need to confirm that neither method is hidden with `new` on a derived type, because then the call without the cast would bind to a different method. The downcast after Clone stays, since Clone probably returns the base type.

The same clean-up applies to the other dialogs that change with this one. The site settings load has a redundant inner NGFolder cast before Clone. The shop settings dialog repeats `((NGSettingsShop)editedSettings)` on every assignment from StartOrderId on. Two drag/drop handlers use the unclear loop variable nairObj, which I rename to draggedObject. After the change the project should build cleanly. The existing tests for the dirty check should show that a fresh clone with identical values still counts as unchanged, and that editing one field marks the dialog dirty.